When the run starts (or restarts) and the player has no pet selected, the game still starts the pet's fly-over routine. That tries to drive a pet model that does not exist. Starting a run without a pet should simply skip the pet animation.

The method that resets the character's animator to idle-to-run ends by unconditionally calling StartCoroutine(NewGamePet.Instance.MovePetThread()). The selected pet lives in PetSaveData, and CurrentSelectedPetId of 0 means no pet. In that case there is no pet model for the coroutine to fly over the road, so it should not start. The simplest fix is to guard the StartCoroutine call on GDM.getSaveAbleData<PetSaveData>().CurrentSelectedPetId > 0 and leave the animator resets above it untouched.

I could push the check into MovePetThread itself. But NewGamePet may have other callers that already know a pet exists, and the decision belongs at the point where the run kicks off the pet. Whether NewGamePet.Instance itself can be null without a pet still needs a look.

Since the run tests now build an InputController and wait longer for Running mode, a test should start a run with pet id 0 and check that it reaches Running without errors.